An Extension added under the controller for a logger's IP address cannot reach anything that logger has uploaded. That covers its setting values, current readings and warnings, plus any settings queued for it. Extension variables need to read per-device data keyed by that address, so each logger can be monitored and configured on its own.

Right now the extension's constructor casts the parent to CaoManagedProvController, parses bstrName into an IPAddress, and calls NoticeClientIP. After that it keeps the controller and address but exposes nothing about the device. The extension variables (@SERIAL_NO, @CURRENT_DATA_*, @WARNING_*, @GET_*/@SET_*) need one object that holds both the data received from the logger and the settings waiting to be sent. So I'm adding an internal DeviceData property that asks _controller.GetDeviceDataModel(_address) on each read. I'm not caching it in the constructor, because the controller probably creates or replaces the model when a POST arrives from that address.

Before the first upload, variables should return null rather than throw. GetDeviceDataModel needs checking for how it handles an unknown address. The variable class maps names to paths on this model by reflection. A test should add an extension for 127.0.0.1 and confirm values are null before upload. It should then post the setting block, current XML and alert XML, and check that the serial, MAC, limits, current values and warning fields come back.